The safe-field factory methods are being reworked into a uniform set of generic overloads. The start-copying warning page builds its five checkbox fields in a way that leaves their value type to be worked out, which the new set no longer supports. The checkboxes must stay bool fields that re-check the start button on every change.

The constructor builds each of the five checkbox fields with ThreadSafeFields.CreateMutable(this, RefreshCommandCanExecute) and no type argument. RefreshCommandCanExecute is a method group with no value parameter, so the compiler cannot infer T from it. It cannot bind it to the Action<T> overload, and it cannot infer T from the defaultValue overload either. The call probably compiled only because some non-generic or bool-specific overload existed. In the reworked factory set, every variant is generic in T, including the one that takes a plain Action. This matches the new ThreadSafeFieldExtensions wrappers and the calls in other view models that pass an initial value and let T be inferred. So these call sites have to state the type themselves.

I will write CreateMutable<bool>(this, RefreshCommandCanExecute) at each site. That keeps the plain Action callback and the default false value. I could instead pass false as the initial value so that T is inferred. That reads less clearly, and it would rely on the default being exactly false. A test should check that each checkbox starts false and that toggling any one of them re-evaluates whether the start command can execute.